The parent registration screen in IManager_Native.Droid.Parent_Activity has a lot of ceremony around its network calls. The chain of school, parent and child updates spells every background call out as a started task, then an await, then one or two temporary copies of the result. The helper methods store each PacketManager response in a local only to return it. A MimeTypeMap instance in the photo result handler is fetched and never used. This noise makes the chain hard to read and review. The code should be tidied up so it reads plainly, with no change in behaviour, in line with the same cleanup across the other activities.

The activity chains three async void methods. UpdateSchoolInfoTask runs UpdateSchool on the thread pool, and when the ack's Result is ErrorType.None it calls UpdateParentInfoTask. That method does the same with UpdateParent and then calls UpdateChildInfoTask. The last one runs UpdateChild, calls progressOFF, and if the packet is non-null with Result of ErrorType.None, starts ParentMainActivity. Each step stores the Task in a variable, awaits it into another, copies that into packet, and pulls Result into errorType before comparing. The synchronous helpers UpdateSchool, UpdateParent and UpdateChild each assign the PacketManager call to a local and return it. In the image-picking branch, MimeTypeMap.Singleton is assigned to mimeTypeMap, and nothing in that branch uses it.

None of this is a bug. It is only noise. The task variables never have continuations attached, are never awaited twice and are never cancelled, so awaiting Task.Run(() => UpdateSchool()) inline is the same thing. I keep Task.Run itself and do not make the helpers async or call PacketManager directly from the handlers. The PacketManager calls are blocking and must stay off the UI thread, and the async void entry points have to stay because button handlers call them. The other activities in this pass, including the login and join screens, are getting the same treatment, and I want this file to match them.

The thing to watch is null handling. In the school and parent steps the old code used packet?.Result and compared that nullable to ErrorType.None, so a null packet fell through to the else branch. Writing packet?.Result == ErrorType.None directly gives the same lifted comparison: null is not equal to None. In the child step the explicit null check stays, and progressOFF still runs before it, so the progress indicator still closes when the packet is null. In UpdateChild the birthday conversion before the return stays as it is. Only the final local goes away, and the argument list to UpdateChildInfo, including the -1 uid and the empty trailing string, does not change. Dropping the mimeTypeMap line also drops the read of MimeTypeMap.Singleton. Probably nothing relied on that read happening, but it is worth a quick look.

Nothing else in this file depends on the removed locals. The using for Android.Webkit may now be unused here, which at most gives a warning, and I can leave it. Similar MimeTypeMap lines and pass-through helpers in the sibling activities get the same cleanup.

A test should check that behaviour holds across the chain. When the school, parent and child acks all return ErrorType.None, ParentMainActivity starts. A null or failing school ack must not start the parent update, and a failing parent ack must not start the child update. A null child ack must still turn progress off without navigating. Since PacketManager is static, this is probably easiest to check by hand against a test server rather than through a unit test.